A static-IP gateway that is answering keeps vanishing from the gateway list whenever other gateways in the same list do not answer. On top of that, a probe of a silent address can run far past its timeout. The timed-out probe should give up promptly. A live gateway should stay listed and available for as long as IsAvailable considers it reachable, even when a listener pass is slowed by unresponsive peers.

When the wait handle times out in the server probe, the code calls tcp.EndConnect(ar) on a connect that has not finished. The comment already says this can block or throw. If it blocks, the probe lasts until the OS gives up, not until our timeout. Closing the client instead ends the pending connect right away, and the catch still turns it into false. After closing, I wait on the handle once more, bounded by the same timeout, so the ended connect can signal before finally disposes the handle. A test should pin down that a probe of a non-answering listener returns false in well under a few seconds.

The second problem is in ManagerWorker, which drops dynamic entries whose LastPing is older than 20 seconds. That assumes a pass takes about 10 seconds. But a pass also spends 5 seconds on each gateway that does not answer, and 20 more after an error. With several silent gateways, an answering one gets removed between pings even though it is fine. I'll raise the cutoff to 60 seconds, which matches the window IsAvailable allows, so removal only hits gateways that IsAvailable already reports as gone. I'll also rewrite the summary comment to match. A test with one answering address and four silent ones should see IsAvailable stay true across a full slow pass.